Several comments in the background-worker code that drives the processing dialog describe progress numbers, dialog blocking and captured-variable timing that the code does not clearly back up. One even claims progress ends at 10. Readers trust these notes when changing the progress or cancel logic, so misleading ones are worse than none. The comments should leave only what the code itself supports.

Right now the code increments a shared progress field, adding one in one worker and 25 in the other. Each worker invokes UpdateProgressValue on the dialog, sets an isSuccess flag on a missing server response, and calls RunWorkerAsync before ShowDialog and Dispose. The comments around this code claim specific things: that progress starts at 25 and reaches "26" and then "10", that the steps run 50 then 75 under a cap in the completed handler, and that ShowDialog makes the call synchronous because the completed handler closes the dialog. Another says isSuccess is read only after the worker finishes, and another says lblStatus must be reachable from outside. The progress arithmetic is plainly inconsistent. The other claims depend on the field's initial value, the completed handler and the dialog's member visibility, which these comments cannot keep in step with.

I'm deleting these comments rather than rewriting them with corrected numbers. Any figure I write would drift the next time the initial value or step size changes. The code statements stay exactly as they are, so behaviour doesn't change and there is nothing new to test. The same cleanup fits the neighbouring files, where comments overstate what a clone, a copy constructor or an exception path guarantees.